The main window's code is hard to follow in several places. The message numbers for session end and the window-close request are declared privately. So the license dialog repeats them as bare hex values, 0x11, 0x16 and 0x500, that nobody recognises on sight. The update-time variables are named backwards: the one called "updateTime" holds the last update and "lastUpdateTime" holds the next one. Other names, such as lLast and m1, say nothing about what they hold. I want these read correctly by name, with the app behaving exactly as it does now.

MainForm declares its window-message numbers as private constants: WM_QUERYENDSESSION, WM_ENDSESSION, WM_INFOPIPE_CONTEXTMENU_CLICK, WM_INFOPIPE_CLOSEWINDOW_DORLERIA and WM_INFOPIPE_UPDATE_NOW, among others. Because they are private, the license dialog's WndProc cannot use them. It switches on 0x11 and 0x16 and tests for 0x500 as well. 0x500 is 1280, the same value as WM_INFOPIPE_CLOSEWINDOW_DORLERIA, and nothing in that dialog says so. Its comments spell out what the hex means, which is a sign the code can't carry that meaning itself.

I'll raise those constants from private to internal, so other forms in the assembly can refer to them as MainForm.WM_QUERYENDSESSION and so on. I'm only widening the ones other code needs. WM_INFOPIPE_SERVICESTATUSCHANGED, the pipe error, the about-tab and the signatures-repaired messages stay private. An alternative would be a separate shared class of message constants. But MainForm already owns the WndProc that receives these messages, and moving the declarations would touch more code for no change in behaviour. Context-menu-click and update-now probably have callers elsewhere too, and those still need a look.

The update-time naming is the part most likely to cause a real bug later. GetUpdateTimes returns the last update first and the next scheduled update second. The other view that calls it already treats the second value as "next": if its date equals MinServiceDateTime, it reports automatic updates as disabled. In MainForm the first out is called updateTime and the second lastUpdateTime. Anyone reading that would think the elapsed-time button is fed from the next update by accident, and might "fix" it by passing the wrong one. I'm renaming them to lastUpdate and nextUpdate. The value passed to GetTimeSinceLastAction stays the first out parameter, so the displayed elapsed time stays the same.

In GetTimeSinceLastAction, lLast becomes elapsedMinutes and the throwaway dtNow local goes. I'm keeping every threshold as it is: 2880 and 1440 for days, 1560 for showing the hour remainder, 120 and 60 for hours, greater than 61 for showing the minute remainder, then 2 and 1. The comments already give worked examples (3000, 1600 and 62 minutes) that match these bounds, so only the names change. The division by 60 of the whole seconds, after Convert.ToInt64 rounds them, stays the same too.

The remaining changes are small. In the NCPAINT handling, m1 becomes margins to match the sibling form. HideDisableWindow reads Application.OpenForms.Count directly instead of through a one-use local. The title-bar drag handler passes e.Location to PointToScreen instead of building a point from e.X and e.Y. The location is still the screen point minus startPoint, so the grabbed spot stays under the cursor. I'm aligning the license dialog's drag handler the same way, so the two handlers match.

No behaviour should change, so tests should pin the current behaviour down. Elapsed-time formatting needs cases at the boundaries: 0, 1, 2, 59, 60, 61, 62, 119, 120, 1439, 1440, 1559, 1560, 2879 and 2880 minutes, with the short and long strings checked. The update-elapsed label should still be driven by the last update time, not the next. For the license dialog, a query-end-session message should still return 1 and set the abort result. End-session should still return 0. The close-window message, 1280, should still set closeWithoutAsking. A quick manual drag of both borderless windows will confirm that nothing jumps.